The shipping window's tracking parcel list has no test that drives it the way the window does. Nothing checks that the parcels the tracking worker registered actually appear in the list. Nothing checks that choosing a parcel reports the chosen parcel, or that "mark as delivered" is off until a parcel is chosen and then runs with exactly that parcel. A regression in the control's wiring to the shipping data source would go unnoticed. I want a UI-level test that pins this behaviour down against a faked database row.

The test fixture already exercises other shipping-area lists, such as the fulfilment order list, through a faked database connection (`FakeConnection`, installed via `DB.Verbindung`). The tracking parcel list control is laid out in code. Its fields are named, among them `lvCylatroTrackingPakete` and `btnMarkAsDelivered`, so a test can find them by name without reaching into private state. The window feeds it three data sources from `VersandverwaltungDataSource`: parcels, details and messages. It subscribes to `ActionSelectionChanged` and `ActionMarkAsDelivered`, whose `Run` events carry the chosen parcels in `e.Element`.

I'll build the test the same way the window builds the control. I use a fake connection that answers only the parcel query, the one starting "SELECT tVersand.kVersand, tVersand.kLieferschein", with one row where kVersand is 12. I put the control in a real shown `Form` and assign the three data sources. I hook both actions into lists and call `bereich.CylatroTrackingPakete.Resume()` so the load starts. Going through the real data source, rather than setting items directly, is the point: it covers the wiring, not just the list view.

The loading is probably asynchronous, and selection changes likely arrive through the message loop. So I need a small waiting helper that pumps `Application.DoEvents()` and sleeps 20 ms until a condition holds or 30 seconds pass. I wait for items to appear, then for the selection callback. A bounded wait keeps a broken control from hanging the run. The other queries return null, which should leave details and messages empty without failing.

The assertions cover three things. "Mark as delivered" starts disabled while nothing is chosen. After selecting the first item, the last reported selection is 12. After `PerformClick` on the button, the delivered list holds exactly 12. The existing `Knopf` helper can find the button by name.